The HUD drawing code is hard to read because its local variables are badly named. In the link menu, the value saved before the tab buttons are drawn is called guid1. The mission list uses id2_ for its row counter and p1 for the saved mission index. On the map, the loops over NPCs and map points name each object "guard", and the projected camera position is called worldPos although it is a screen position. I want these names to say what the values are, with no change in behaviour, so the code is easier to maintain.

In the link menu, the code keeps SaveData.menu.linkCurrentMenu in a local named guid1. It then draws the tab toggles and plays clickSound if the value has changed. Nothing about that value is a GUID. It is the menu index from before the toggles run, so previousMenu says exactly what it is for. The mission list works the same way. It stores linkCurrentMission in p1, walks the missions, and compares afterwards to decide whether to play the click. I'll call that previousMission.

The mission loop has two counters. id_ advances for every mission and indexes into missions. id2_ advances only for enabled missions and sets the vertical offset of both the toggle and the validIcon. The second one is really the row on screen, so row_ fits. I keep id_ as it is, because it is the real index and the trailing-underscore style matches the nearby locals. Both places where id2_ feeds the Rect math need the new name, and so does the increment. If I miss one, it simply won't compile, and that makes this safe to do by hand.

In the map section, the loops over FindGameObjectsWithTag("NPC") and ("MapPoint") both call their element guard. That looks like it was copied from a guard loop. I'll rename them npc and mapPoint. The MapPoint loop uses the variable three times: for mapName, for the transform position, and for nameKey in the localized label. All three must change. Every loop also assigns camera_.WorldToScreenPoint(...) to worldPos. That is the screen-space result, and it is then scaled by w/pixelWidth and flipped in y to make linkPos. Calling it screenPos removes a real source of confusion for anyone who later edits the coordinate conversion. I apply the same rename in the SavePoint loop so that all three loops read the same way. The savepoint loop variable is already fine.

I thought about going further, such as pulling the repeated world-to-GUI projection into a helper or giving linkPos its own name. But linkPos is a shared variable that probably gets set earlier for the player marker, and a helper would change the structure of the method. I want this change to be only about names so it is easy to review. Each renamed local is scoped to its own foreach or block, so declaring screenPos in several loops causes no conflict, just as worldPos didn't.

The behavioural edge cases stay as they are. The click sound still fires only when the index actually changes. Disabled missions still don't take a row, and the done icon still lines up with its toggle. The on-screen bounds check on linkPos is untouched. Related files are getting the same kind of cleanup, such as _o becoming _trailObject in the trail script and tempFloat becoming sqrDistance in the AI. That confirms the goal here is naming only, and this file doesn't depend on any of those names.

There is not much logic for a test to pin down. It needs to compile, and a quick manual check should cover it: switch link tabs and missions and hear one click per change, confirm that mission rows and done icons still stack correctly when some missions are disabled, and confirm that NPC, map point and save point icons appear in the same places on the map.